In the intraday panels, each trade on a displayed stock makes the panel redraw its summary on its own. The stock data update that follows every trade redraws it again, so clients get a duplicate summary update per trade. The summary should be redrawn once per trade, by the stock update, and the order-book test should feed orders the same way production does.

Today `NewTradeData` loops over `stockCode`. For each slot whose code matches `trade.TradeData.SecurityCode`, it calls `UpdateDataStock` with that slot's `numOb` and a fresh `DataFeedContainer.GetStockRecord`. The stock record event that comes after each trade probably drives the same redraw, so the summary is queued twice. The cause is two triggers for one redraw. I'll empty the body of `NewTradeData` and leave a comment saying the stock data event handles the summary. I'll keep the method itself, because callers still dispatch trades to it. The stock-event path needs a look to confirm it really covers every panel showing that stock, including when one stock sits in several slots.

In the book test, orders are currently fed through `DatafeedHost.ApplyOrder`. I'll switch them to `DatafeedProcessor.ProcessOrder` so they take the production path, and keep `DatafeedHost.ApplyTrade` for the trade. The test should still show that after the two crossing orders on BBBB and the trade, the book poll carries `asuSet("asuTextMemoBid"`. Probably a separate check is needed that a trade does not produce a repeated summary update.